The purchase-receipt (采购入库) edit window no longer fits the current data layer. It still reads and writes receipt lines through the old English field constants and the old query, lookup and save calls. The grid columns and the receipt and line objects now use the Chinese field names (入库帐ID, 商品ID, 进价, 要保存吗 and so on). Loading a stored receipt and saving a new or edited one must work again against that schema. A failed save must leave no half-written receipt behind, only an error message.

Today the load path calls one_Query on db_Zhang_In and copies each line into the grid through fld_Zhang constants. Several of those have no counterpart any more: Spec, GuiGe, ShengChanRiqi, 撤扣率, CatalogNum, the YS/PF prices. One copy is also crossed, with Price_JXJ filled from Price_JinHuo. The goods lookup goes through the barcode and then a goods-type query just to set ZiNeiJX. The new line object carries 商品ID, 数量, 副数量, 批号, 序列号, 有效期, 序号, 进价, 帐供应商ID, 金额 and 帐备注. So I fetch the lines with SelectZhangInfoByPiaoID and copy exactly those columns. The grid's 备注 cell is filled from 帐备注. The row state goes into 要保存吗 as "SAVED".

For the goods lookup I use biz_Goods.Query_oByID on 商品ID. The barcode is no longer the line's key, so the old route would be indirect at best. The goods-derived display cells should be filled by one helper, Set_商品列. The entry path probably fills them as well, so I need to check that the helper exists with that signature and is shared. The "退货商品未找到" message and early return stay as they are.

The save method is the bigger problem. It wraps its work in My_System.Begin_Audit, Message_Audit and Error_Audit. That only records what happened, so a failure after biz_Piao_In.Add leaves the new header, and maybe some lines, in the database. The busy check after Add even reads _oPiaoIn.ID_In, the form field, instead of the oPiaoIn it was given. I switch to Frame.Database.base_db.dbFunction BeginTransaction, Commit and RollBack(ex), and still return ex.Message so callers keep the empty-string-means-success contract. I also point the busy check at oPiaoIn.入库票ID through Parameters.My_System.忙状态控制.SetBusy_票. I still need to confirm that biz_Piao_In.Add, Modify and the line saves run on the transaction's connection. If they open their own, the rollback undoes nothing. I also need to check that the comments about an already-existing receipt and about auditing still hold.

Other header details change too. A missing supplier now clears 供应商ID, where the old code set OfficeMode to 0. On insert, 时间 is stamped with DateTime.Now instead of building a PiaoHead string. On UPDATE I call biz_Piao_In.Modify with an explicit field list in place of ChangeBeiDanRenToOK, which only flipped a status. The final step used db_Piao_In.save_one_by_sql, which probably recomputed totals in SQL. It becomes Modify(oPiaoIn, "品种数,入库金额"). That only works if 品种数 and 入库金额 on oPiaoIn are correct by then, so I need to check that they are computed from the grid before this point. Otherwise stale totals get written.

The row loop keeps its logic but uses column names. It writes 入库票ID, renumbers 序号 from 1, and copies 供应商ID into 帐供应商ID only when 入库方式 is "采购入库". It skips a null 要保存吗 and turns "SAVED" into "UPDATE". save_all_zhang reads 要保存吗 and looks up the column indexes of 要保存吗, 入库帐ID and 入库票ID. Deletes go through biz_Zhang_In.Delete instead of delete_one. The form's other partial files must use the same names. That covers saveRow, the empty-receipt and new-receipt handling, the move buttons that read and write back 序号, and the constructor creating deleted_帐 and lst_回收项.

A test should load a stored receipt and check each cell, including 备注 from 帐备注, with the state at SAVED. It should insert a receipt, then force a failure after Add and confirm that no header or line remains. On UPDATE it should check that the listed header fields change. It should check that 序号 is contiguous after deleting a middle row, and that the header totals match the lines.